Each time the share form is shown, it builds a new capture texture and sprite, and the previous ones are never released. Opening the share screen repeatedly therefore keeps piling up full-size textures in memory. Only the latest capture should be kept alive.

Right now the method that fills the form sets the rank text, calls ShareTextureControl.CreateTexture to get a fresh Texture2D, and wraps it in a new Sprite.Create with a 640x1136 rect. It assigns that sprite to shareSprite and keeps no reference to it. Unity does not garbage-collect textures or sprites just because nothing references them, so every capture stays in memory until scenes unload or assets are explicitly released. Each one is a full-screen-sized texture, which makes it costly on mobile.

I'll keep the current capture in a private field. When a new capture arrives and the field is not null, I destroy its texture first and then the sprite itself. Only after that do I create and assign the new one. On the first call the field is empty, so nothing gets destroyed.

Destroying shot.texture assumes the texture belongs to this form alone. I still need to check whether ShareTextureControl caches or reuses the texture it returns. If it does, destroying it here would break that reuse.

A remaining gap is that the last capture still lives on after the form itself is destroyed. Releasing it in OnDestroy would probably be worth adding.

A good test is to open the form repeatedly and confirm the count of live Texture2D objects stays flat. It should also check that the displayed sprite is always the newest capture.